The scripted host that plays the user is too powerful. A "click", "type", "select" or drag acts on any named object, even one parked off screen or covered by an open window. So tests pass where a real user would be stuck. Hover has no command at all, and tests call pointer handlers by hand. The host should behave like a pointer: it reaches only what lies under it, reports when it hits nothing or hits something else, and fires enter/exit as it moves. A "hover <object>" command should exist. Frame pacing should follow the application's target frame rate rather than a hard-coded 30.

Today the host's Click looks at the named object and calls straight into it. It simulates a tk2dUIItem click, presses a Button or flips a Toggle, and otherwise presses and releases the mouse with Input.mouseTarget set to that object. Drag presses the object directly. The "type" and "select" commands write into a TMP_InputField or TMP_Dropdown found by name. Nothing asks whether the object is on screen, active, or hidden behind something closer. There is no hover either: the settings test builds a PointerEventData and calls OnPointerEnter and OnPointerExit on BaseSettingsItem itself. FrameTime is a constant 1/30, separate from whatever rate the application sets.

I want one place that answers "what does the pointer reach at this object's spot". For objects with a Collider, I take the object's world position to the screen through the UI camera. If it falls outside 0..Screen.width or 0..Screen.height, nothing is reached. Otherwise I take the front-most collider there through the project's Physics.FirstHit, which I should check does what I expect. For objects without a collider, which is mostly Unity UI, I can't raycast the same way, so the rule is simply that they are reachable while activeInHierarchy. The pointer keeps its world position, and Press now uses that position for the mouse rather than recomputing it from the object.

Moving the pointer also drives hover. I keep the currently hovered object. When the reached object differs, I send OnPointerExit to the old one and OnPointerEnter to the new one, on every component, through Scene.Call with a fresh PointerEventData. The last argument to Scene.Call is probably there so a component without that handler is not an error; that still needs a look. Hovering a second object is then how a test ends a hover, which the settings test can use by hovering FeedbackText. When the pointer reaches nothing or something other than the target, I print a "pointer:" line so scripts and tests can see it, for example "pointer: nothing there at ShiftUp".

I thought about refusing outright when the target isn't reached. A real user would still click whatever is there, though, so Click acts on the reached object instead. That means a click behind an open window lands on its backdrop, and the printed line names the parent and the hit. If nothing is reached, Click does nothing but still runs a frame. Drag must capture its start point from the named object before re-targeting, and it returns early if nothing is reached. "type" and "select" go through the same path. "hover" only moves the pointer and runs a frame.

This makes many existing steps fail honestly, and other places need to change with it. The scene builder needs backdrops behind windows and real positions for the shift and reset buttons. Pedal panels must be parked off screen until their icon is tapped. Tests then need to open the backstage section, tap gear icons and press Escape before touching what lies behind. For FrameTime I have to confirm Application.targetFrameRate is set to a positive value before any frame runs, or the delta breaks.

Tests should pin these things. Clicking ShiftUp before its icon is tapped prints the "nothing there" line and leaves the shift unchanged. Tapping the icon makes the same click work. "hover BufferSizeDropdown" shows the help box with its text, and hovering away hides it. Clicking a report button behind a window yields exactly the reports a user could actually trigger.